Publishing a sample interaction fails before any output is produced. The interaction manager reads named attributes from the interaction XML: "trackingThrough", "SharedObjectName", and "type", "value" and "name" on each parameter and collection attribute. These lookups do not return the attribute with that name, so reading the interaction and gathering its images, sounds, videos, Flash and PDF files breaks. Each lookup should return the attribute it names. Then the tracking and shared-object checks work, the media lists fill correctly, and the SCORM and AICC publishers can be tested from start to finish on a sample.

Everywhere the interaction manager reads an attribute, it writes `node.Attributes.Item("someName")`. That happens in the block that compares the interaction node's "trackingThrough" and "SharedObjectName" against the expected values. It also happens in the two loops that walk the Parameters and Attributes children and sort each one by its "type" into ImagesCollection, SoundsCollection or VideosCollection, keyed by "name" plus the collection counter. The intent is plainly a lookup by attribute name.

`Item` is the wrong member for that. On the attribute collection, `Item` is the inherited member from the named node map, and it takes an integer index. The lookup by name is the collection's default indexer. A string passed to `Item` has to be narrowed to an integer. Depending on the project's Option Strict setting, that is probably either a compile problem or a runtime cast failure on the first call. Either way, the loaders never reach the attribute the caller meant. The result also comes back typed as a plain node rather than an attribute, which makes the assignment to `lobjXmlAttrib` a narrowing one as well.

The fix is to index the collection directly, as in `Attributes("type")`. In VB that resolves to the default, string-keyed indexer and returns the attribute or Nothing. I could instead call `GetNamedItem` or spell out `ItemOf`. Both are correct, but `GetNamedItem` also returns a node that would need a cast, and the default indexer is the shortest form that keeps every call site's shape unchanged. So each site changes only in how it looks up the attribute. The comparisons and the collection logic stay the same. I will change every occurrence in the file together, so no call site is left on the old form.

On edge cases: when "trackingThrough" or "SharedObjectName" is absent, the indexer returns Nothing, and the existing `IsNothing(lobjXmlAttrib)` guards already handle that. In the loops, though, `.Value` is read straight off "type", "value" and "name" with no null check. A parameter missing one of these would throw a null reference. So would a child node that has no attribute collection at all, such as a comment. I am not altering that behaviour here, but it deserves a look later. The image handling that keeps only the text before the first "*" is unaffected. So is the rule that an mp3 check gates sounds. So is the fact that Flash and PDF entries share VideosCollection with videos.

Nothing else in this file depends on the old call form. The test side needs a host for the publish plug-ins: settings pointing at the sample's folders, a licence pack, and automatic answers to message boxes. Part of the test settings also has to place the publish templates where the publishers resolve them, since the host's base folder has no trailing separator.

The tests should publish a sample through the SCORM 1.2 single-file, SCORM 2004 multi-file and AICC paths. They should assert that the manifests exist with the right namespace and launch page. Most importantly here, they should assert that media gathered by these loops reaches the output. An image such as bg.png, plus the interaction's XML and swf, should land under the assets folder and be listed in the 2004 manifest. That proves the "type", "value" and "name" lookups resolve by name.